In the branch of the data logger's scaling conversion that handles RationalScaling, the numerator and denominator coefficients of the rational function sit in variables named inVal and outVal. The names suggest input and output values, which misleads readers about what goes into MdfRationalScaling. Please make the names say what the data actually is, with no change in behavior.

When the scaling is a RationalScaling, the code reads RationalFunction.Numerator.Coefficients into inVal and RationalFunction.Denominator.Coefficients into outVal. It then passes both to the MdfRationalScaling constructor and stores the result as the only entry of mdfScaling.ScalingData. The names look copied from a table-style scaling that pairs inputs with outputs. Here they describe the wrong thing, and a reader could easily think the two arrays map inputs to outputs. I will rename them numeratorCoefficients and denominatorCoefficients.

The arguments keep their order, so numerator still comes first and denominator second. I am not touching that order, and I am not changing how ScalingData is built. I could have inlined the property reads into the constructor call. I keep the named locals because the names are the point of the change. Nothing else has to change, since both variables are local to this branch. Existing tests of rational scaling output should pass as they are. If there is none, a test should pin down that the numerator coefficients reach MdfRationalScaling first.